In the layout dock pane panel, the control tied to UseContourField does not refresh when the linked map frame changes or when the "update dynamically" setting is toggled. Its enabled state or value stays stale until something else triggers a refresh. It should reflect the current map frame and auto-update setting immediately.

UseContourField is probably a computed property that depends on the map frame (through _mapUri and the map) and on _updateDynamically. When the map frame is assigned, the code raises change notifications for MapURI and IsMapEnabled but not for UseContourField. The UpdateDynamically setter calls SetProperty and then SaveChanges("AutoUpdate", ...), yet never tells the binding that UseContourField may have changed. WPF bindings therefore keep the old value until an unrelated refresh happens.

The simplest fix is to raise NotifyPropertyChanged("UseContourField") in both places. The map frame path gets it next to the other notifications. In UpdateDynamically it goes inside the SetProperty success branch, so nothing fires when the value hasn't really changed. I still need to check whether any other inputs to UseContourField, such as the layer lookup, also need the notification. A test should toggle UpdateDynamically, swap map frames, and assert that the PropertyChanged event fires for UseContourField.